In the Uap2 provider code, references to the uap10 namespace declaration written as `RepackageMsix.IPackage.Uap10...` no longer resolve reliably, probably because a type named `RepackageMsix` is in scope. They should always bind to the real namespace, so the uap10 prefix is still declared once when a provider is written.

When a provider is written, this code checks `NameSpaceDefinitions.FindByUrl` for the uap10 uri. If the uri is missing, it registers it under the "uap10" prefix, so the written manifest declares that prefix once. The path starts with `RepackageMsix`. Inside `namespace RepackageMsix.IPackage.Uap2` that first name is looked up from the inside out. Other code calls `RepackageMsix.DumpManifestEventToEventLog_UnknownElement` as a static member, which suggests a type with that name exists, and that type can win over the root namespace. `IPackage.Uap10` then gets looked up on the wrong thing.

I could rename the type, but that spreads through the project. A using-alias works for the Uap file, but here there are just two uses, so I'll prefix them with `global::`. The sibling Uap2 file with the same block and the ShareTarget code need the same fix. Behaviour should not change. A test should check that the project builds and that a written manifest declares uap10 exactly once, including when the prefix is already registered.